The leak-test code in the safety area spells out the full Lanratra.VPN.Services path every time it builds an API address. Other parts of the app are being tidied the same way. I want the shorter form used here, with the same endpoints and the same behaviour, so the code reads consistently and is easier to maintain.

The test starts four probes at once. The whoami probe and the later lookup call, which posts the extra resolver addresses as an "ips" array, both build their URLs from Lanratra.VPN.Services.ApiConfig.ApiBaseUrl written out in full. The code works, but the full prefix adds noise to lines that are already long, and related files are dropping fully qualified names in the same way. I'll shorten both call sites to ApiConfig.ApiBaseUrl. Nothing about the requests changes, so this is purely about readability.

For the short name to compile, the file needs a using for Lanratra.VPN.Services. I still need to check whether it already has one. I also need to confirm that ApiConfig resolves to that Services type and not to something else with the same name in the Lanratra.VPN.Safety namespace or in another imported one. If it is ambiguous, keeping the full name is the better choice. A test should check that the whoami and lookup requests still go to ApiBaseUrl followed by "/tools/whoami" and "/tools/lookup".